The fast-run transition state computes a signed run input in three places: on entering the state, and in both branches of its fixed update (heading toward the target, and following a moving target). Each of these is held in a meaningless local named `num` or `num2`. When reading or debugging this state it is hard to tell that these values are the directional run input fed to the movement call. The three places should read consistently and plainly. Behaviour must stay exactly the same: same direction, same speed ratio, same facing and movement calls.

In PlayerState_FastRunTransition, the enter logic and both branches of FixedUpdateState compute the same kind of value. It is the sign of the horizontal gap to a target, times fastRunTransitionParam.speedRatio, and it is passed to controller.NormalMovement. On enter, and in the exitWhenReachingTarget branch, the gap is measured to fastRunTransitionParam.target. Enter reads transform.position and the fixed-update branch reads GetTransformPosition(). In the follow branch the gap is measured to followTarget.position plus followOffset, and the same value's sign also drives MeshDirectionChoose. The locals carrying this are called num and num2, which says nothing. The existing comments already explain that the value is direction-only and independent of distance, so the name should say so too.

I rename all three locals to runInput. That describes what the value is: a horizontal input-like scalar handed to NormalMovement, the way a stick axis would be. The two fixed-update branches are separate blocks of an if/else, so both can use the same name without clashing. That removes the need for the num2 suffix. I could have pulled the sign-times-ratio computation into a helper, since it repeats three times. But the target point differs between the paths, and the enter path and the reach-target path read the position through different accessors. Merging them would force me to decide whether those accessors are interchangeable, and that question should stay out of a naming cleanup. So I keep it to a rename and leave the computations untouched.

The edge cases stay exactly as they are, because no expression changes. Mathf.Sign returns 1 for zero in Unity, so a player standing exactly on the target still moves in the positive direction. Follow mode still faces the sign of runInput. Because speedRatio multiplies before that sign is taken, a negative speedRatio would flip facing along with movement, as it does now. The reach-target branch still faces initialDir rather than the step direction. The entry path also still starts the transformation manager's transition-out afterwards, as before.

Nothing outside these methods refers to these locals, so no other file needs to change. A test, if any exists for this state, should pin down that the value passed to NormalMovement is ±speedRatio, with the sign set by which side of the target or followTarget-plus-offset the player is on. In follow mode it should also check that MeshDirectionChoose receives that same sign. Those should pass unchanged before and after the rename.